Opening a card by ID can crash when the card does not belong to the current project: the property lookup yields nothing usable and the code dereferences it. Loading such a card should leave a cleared card instead of throwing, and the drag-drop property handler flag should still be reset consistently.

Today `LoadCard` clears the card, resets `DragDropViewModel.isPropHandlerInvoked`, then calls `Cards.LoadCardPropertiesByID(cardId).FirstOrDefault()`. `FirstOrDefault` already copes with an empty sequence, so the crash probably comes from the lookup returning null when the ID is not in the current project. I still need to confirm that by reading `LoadCardPropertiesByID`. A null-conditional before `FirstOrDefault` turns that case into a null card, and the existing `card == null` check then returns early with the card cleared. I also add a comment saying only cards of the current project are found. Changing the loader itself might affect other callers, so I keep the fix local.

I also move the `isPropHandlerInvoked` reset below the lookup block, just before the name and orientation are copied back from `CardProperty`. This keeps the flag false while those properties are reassigned. The consequence is that the early return for a missing card now skips the reset. I need to check that a stale flag is harmless when nothing gets loaded.

Tests should cover three cases. A foreign or unknown ID should return without throwing and leave the card cleared. A valid ID should fill name, orientation and size and leave the flag false. A `cardId` of zero or less should skip the lookup and still reset the flag.